The fraction preview's plot control accepts zero or a negative number for rows or columns per page. It stores that value, and the layout code later divides by it. The control should refuse a page of no rows or columns with an ArgumentException and keep its current page size. A bad value then fails where it is set, rather than later during layout.

The setters for NumRowsPerPage and NumColumnsPerPage check the stored field rather than the incoming value. They throw only if _numRowsPerPage or _numColsPerPage is already zero or less. The fields start at 1 and are assigned only after the check, so the guard does not fire until a bad value has already been stored. A zero or negative value goes straight into the field. The layout code uses these values as divisors, so a bad value fails somewhere else, long after it was set.

The fix is to test value <= 0 in both setters and keep the same exception and resource message. The comment shrinks to say why the guard exists. Since the throw comes before any assignment or change handling, the field and whatever runs after the change check stay untouched on refusal. Positive values behave as before.

A test should set each property to 0 and expect ArgumentException. It should then read both back as 1, confirming the default survives. A negative value could be asserted as well. The plot control is disposable, so the test should create it in a using block.